The public `wasButtonPressed(Buttons)` and `whoPressedButton(Buttons)` each run their own copy of the same scan over every gamepad. That duplication lets the two drift apart. Both should answer from one shared lookup, and their results should stay exactly as they are today.

Today `wasButtonPressed(Buttons)` loops over `gamePadStates` and returns true at the first index where the per-pad `wasButtonPressed(i, button)` is true. `whoPressedButton` runs the identical loop but returns that index, and it falls back to 0 when no pad pressed. That fallback is the reason the two cannot simply call each other. A result of 0 from `whoPressedButton` cannot tell "pad 0 pressed" apart from "nobody pressed". So `wasButtonPressed` cannot be written in terms of it.

I'll add a private helper that scans once and returns the first pressing pad, or -1 for none. `wasButtonPressed` becomes a check against -1. `whoPressedButton` maps -1 back to 0, so its callers still see the same value. I'm keeping that 0 fallback deliberately. Changing it would touch callers I would need to check first. Tests should pin down three things: the lowest index wins when several pads press, no press gives false and 0, and a press on pad 0 alone gives true and 0.